When a user is added under the root "Всі" on the administration users' screen, the server does not treat that as having no group. The root there carries the id -1000 rather than 0. The server should store such a user with no group, as it already does for the root 0.

Today GroupOf maps a user row's idwg to DBNull only when the column is null or holds 0, which is the tree's root. The users' screen uses -1000 as the id of its root node "Всі", so a user created there reaches the server with idwg -1000. That value is passed through as if it were a real work group. It probably fails any reference to the groups or leaves a group id that matches nothing.

The least invasive fix is to treat -1000 as another spelling of "no group" in GroupOf. Changing the client's root id could disturb other tree handling that relies on it, so I'd rather not touch that. I'll extend the summary to say why -1000 counts. The admin menu test, which now runs against the real server objects, should add a user under Всі and check that the stored group is null and not -1000.